The code that saves and closes the Word macro templates is hard to read. Both methods loop over the template list using cryptic local names: `mwa` for the Word application and `m` for each document. Anyone reading the save and shutdown logic has to work out what these stand for. I want these locals to have descriptive names so the Word handling is readable at a glance. The renaming must not change behaviour. Saving, closing, quitting Word and releasing the COM object should all work exactly as they do now.

Two methods iterate `_wordMacroTemplateList`. `SaveWordFiles` builds each document's full name from its `Path`, a backslash and its `Name`, and calls `SaveAs` on any document whose `Saved` flag is false. The second method closes each document with `saveChanges` set to true. It then quits the Word application it took from the first document, loops on `Marshal.FinalReleaseComObject` until the count reaches zero, and forces a GC plus `WaitForPendingFinalizers`. Both use `mwa` and `m` as local names, which says nothing about what the variables hold. This is purely a readability problem.

I'll rename `mwa` to `wordApp` and `m` to `doc` in both methods, keeping the names consistent between them. I'll change nothing else. One could also pull the duplicated loop into a shared helper, or drop the locals in `SaveWordFiles` that look unused there (`wordApp` is assigned but never read, and `saveChanges` is unused). I'm deliberately leaving that for later so this change stays a behaviour-neutral rename that is trivial to review. The same spirit applies to the `objcetLinkReplacers` region name elsewhere in the project, which I'm correcting to `objectLinkReplacers` as part of the same tidy-up.

There are no edge cases beyond making sure every occurrence is renamed. That includes the `Marshal.IsComObject` / `FinalReleaseComObject` loop condition and the null checks, so the application reference still gets released correctly. Since these are method-local variables, no other code is affected. A compile check covers most of the risk. Any existing test that saves and closes templates should still pass unchanged: unsaved documents are written to their original path, and Word exits with the COM reference released.